The wave-controller scripts for levels 14 through 20 keep their one-shot flags under opaque names like Var_1 to Var_4. Reading them means tracing every Update branch to learn what each latch guards. In several levels some of these flags are declared but never read. The level 20 script is the worst case because it has four such flags guarding four different triggers. Each latch should have a name that says what event it records, and the comments that mention it should use the same name. The behaviour of every level must stay exactly as it is now.

In the level 20 script, Update polls the Dinos_ array and each trigger is guarded by a bool that flips once. Var_2 guards the block that runs when indices 0 through 4 are all null: it disables playerrotate and camerarotate and starts the second-wave scene. Var_1 fires when Dinos_[1] alone is gone and activates Dinos_[2]. Var_3 fires when 5 and 6 are both dead and activates 7 and 8. Var_4 guards the all-dead check that invokes Reload after 4 seconds and hides the pause button. The numbering follows neither the order of the checks nor their meaning. The comment above the Dinos_[1] trigger even refers to "Var_1", so a reader has to keep the mapping in their head.

I'm renaming the four flags to dino2Shown, secondWaveQueued, dinos7And8Shown and levelDone, and updating the comment so it names dino2Shown. I considered replacing the flags with a single state enum. I'm not doing that because the triggers are independent rather than sequential: the Dinos_[1] trigger can fire before the first-wave check or in the same frame as it. Separate bools keep that independence visible.

I'm using the same two names, secondWaveQueued and levelDone, in levels 14, 15, 16, 18 and 19 so the pattern reads the same across all the scripts. Where a flag is never read, such as Var_2 in levels 14, 15 and 19, Var_3 in level 18, and Var_3 in level 16, I'm dropping it rather than naming it. Since these bools are private and unserialized, renaming them doesn't disturb anything saved in scenes. Behaviour should be unchanged. A play-mode test would check that the scene and the Reload invoke each start exactly once per level, and that Dinos_[2] activates as soon as Dinos_[1] dies.